When fetching a full post to open it for editing fails, the timeline view model should still tell the user, using the request helper's current error-display option. The file should also stop importing the groups-model and settings-service namespaces it no longer uses.

In the timeline view model, the edit action fetches the full post and then calls NavigationService.SetDetailPageAsync with PostCreateView and the detail model. The comment there explains that the edit page needs the detail model, not the list item. That call is wrapped in a request helper, and it passes the named argument shouldShowToastErrorMessage: true. The helper's error option is probably now named showErrorsDialogs. If so, the old name no longer binds and the file fails to build, so I rename the argument and keep the value true. I rename it rather than drop it so that failures stay visible to the user instead of falling back to whatever the helper does by default. I still need to check every other caller of that helper for the old name.

I also drop the using directives for Models.Groups and Services.Settings. Nothing in this file seems to need them, and several view files are removing Models.Groups imports in the same way. I have to confirm the build still resolves every type here afterwards. A test should check two things: when the fetch fails, an error reaches the user as a dialog; when it succeeds, navigation passes the detail model rather than the list item.